Help topic paths such as "Firestreamer.chm::/form-meditor.htm" are written out as string literals wherever the snap-in opens help. When the help file name or a page name changes, every copy has to be found and edited by hand. A typo quietly breaks F1 help. The paths should be defined in one place.

Right now the media map editor setup wires three HelpRequested-style handlers, on the MediaMapEditorForm control, its CreateFileMediaHelpRequested and AddDriveMediaMediaHelpRequested events. Each one passes a hard-coded chm path to SnapIn.ShowHelpTopic and then sets Handled. The same literal pattern appears elsewhere. The activity control's event-id handler builds "messages.htm#" plus an id. The general settings page assigns HelpTopic. The driver-inaccessible error path switches ErrorMessageHelpTopic between ts-access and form-permissions. Nothing checks these strings, so I'm moving them into a single static class of named constants. Each name says what the topic is for, such as a form or an error case, rather than which file it points to.

The constants must keep exactly the current values so help behaviour does not change. Messages keeps its "#" anchor concatenation at the call site, because the event id is only known at runtime. Each call site only swaps the literal for a constant, and the handlers still set hlpevent.Handled. A simple test could assert every constant starts with the chm prefix and ends in .htm. I'd also grep for any remaining "Firestreamer.chm" literals.